When a connector with StandardScale 0 is shaded, its bend radius comes out the wrong size. The bend radius is treated as a screen size and divided by the output scale, but it is a length in model units. Shaded bends should keep the radius the user set at any scale, the same as in ordinary drawing.

Right now, when StandardScale is 0, the connector's shading path clones itself and multiplies both mark sizes and BendRadius by 1 / createSettings.Scale. Only then does it build drawing objects through CreateConnectorDrawingObjects with an identity matrix. The mark sizes really are screen-sized, so scaling them keeps arrowheads a fixed size on screen. The bend radius is a model length, though. Dividing it by the output scale makes the shaded bend grow or shrink as the scale changes, and it no longer matches the 2D geometry. The fix is to stop scaling BendRadius while still scaling MarkSizeS and MarkSizeE. I'll update the comment to say that the bend radius is kept. The clone still leaves the original connector unchanged.

ElectricWire's shading path has the same bug and needs the same fix. A test should build a shaded wire at a scale other than 1, collect the line items it hands to shading, and check that the bend keeps the model radius. It should probably also cover a connector with StandardScale 0.